When a bridge session faults, it stops sending and keeps looping only to notice the game exiting or conflicts. But because each pass ends early, the session never reports that it has stopped. A broken session should visibly show its stopped state while still sending nothing. A forced shared-memory session that faults must not be mistaken for the game having exited.

Right now, when `broken` is set, the loop sleeps 0.25 s and hits `continue`. That skips everything after it: `src.Next`, the forced shared-memory writer-gone check, and whatever later in the body probably reports the session's state. So a faulted session goes silent instead of showing that it stopped. I'll drop the `continue` and turn the faulted path into the first branch of the open logic. A broken session then sleeps and falls through to the rest of the body without trying `TryOpen`.

Falling through creates two hazards, and I'll guard each one with `!broken`. First, `src.Next` must not run, because a faulted session must send nothing. Second, the writer-gone check for forced non-UDP sessions compares `src.LastNewData` against `env.WriterGoneSeconds`. With no reads happening, that check would soon fire and end the session as `StopReason.GameExited`, which is the wrong reason. A test should confirm three things about a faulted forced shared-memory session: it emits no frames, it is not stopped as GameExited after the timeout, and its stopped state is still surfaced. Exit and conflict detection should keep working.